The spatial position cache buckets objects into a grid over the world's X and Z axes, but its code calls the second axis "y": the loop variables, the sector index helper and the local names. The helper even reads the position's z component while being called Y. The ring-count variable also has an unclear name. Anyone working on sector lookups has to keep translating "y" to world Z in their head, which invites real mistakes. I want the names to match the axes they stand for, with lookups, bounds handling and results unchanged.

The cache holds a two-dimensional array of lists, sized sizeX by sizeZ. The constructor fills it with a loop variable called y that runs up to sizeZ. GetY computes the sector index from p.z, extents.z and center.z. GetSectors works out the centre cell with GetX and GetY. It takes a ring count, dPos, from minRadius / sectorSize + 1 and walks dx and dy across that square, skipping cells outside [0, sizeX) and [0, sizeZ). The sector lookup clamps both indices with Mathf.Min to the last cell. The arithmetic is consistent everywhere. The only problem is naming: "y" appears right next to sizeZ and p.z, and Unity's y is the vertical axis, so a reader could easily think the grid slices height.

I'll rename by meaning and leave the logic alone. GetY becomes GetZ. Every local and loop variable for that axis becomes z or dz. dPos becomes sectorRadius, because it counts how many rings of sectors around the centre cell get yielded. The existing comment about radius 15 and size 10 giving 2, a 5 by 5 block, then reads naturally against the new name. I'm keeping the array field cash as it is. It is probably used across the class, and renaming it is a separate, wider decision. I'm also not reworking the bounds checks or the clamp, since the goal here is readability and not a change in behaviour.

GetY is private, so its callers should all be in this class. They are GetSectors, the sector lookup and the diagnostic Debug.Log in OnPositionUpdated. All of them need to switch to GetZ or the class won't compile. The same naming cleanup is happening in the vision query and the unit controller, so this fits that effort. There are no edge cases in behaviour to worry about: the conditions dz < 0 and dz >= sizeZ and the Mathf.Min(…, sizeZ - 1) clamp compute exactly what they did before.

A test should pin down that results are unchanged. A position maps to the same sector before and after. A point on the far edge of the bounds lands in the last sector. A point outside the bounds gets null, as the doc comment describes. A radius query with radius 15 and sector size 10 visits the 5 by 5 block clipped to the grid. Near a corner, out-of-range cells are skipped and no index exception is thrown.